The loop that fetches info into a buffer and enlarges it when the call reports SSBAUTH_BUFFER_SHORT keeps its attempt count in a variable named as if it counted blobs. Readers misread the limit. Name it for what it counts, with no change in behaviour.

The loop starts with a 1 MB buffer. Each time the call returns SSBAUTH_BUFFER_SHORT, it logs a warning, sets blobsize to size + 1, allocates a new blob and increments blobCount. At the top of each pass it breaks out once blobCount is greater than 1. The variable therefore counts buffer-resize retries, not blobs, and the name suggests a count of items read. That makes the exit condition harder to reason about.

I rename it to retry everywhere in this method: the declaration, the guard and the increment. I keep the comparison and the starting value of zero exactly as they are, so the loop allows the same number of regrowths as before. I'm not adding a named constant for the limit because that would go beyond a pure rename. Nothing outside the method can refer to this local, so no other file needs a look. Since behaviour doesn't change, existing tests of the short-buffer path should pass unchanged.